The FIR feature code is full of casts that do nothing: tap counts cast to the type they already have, floats cast to double right before a call that takes a double, and similar cases in the channel-mask, merge, view and playback code of the MC FIR plugin. They clutter the filter-design and coefficient-export paths, hide the real types, and trigger redundant-cast analyzer warnings. Please clean them up so the code reads plainly and the warnings go away. Nothing should change at runtime: designed coefficients, exported hex strings, logged text and playback parameters must stay exactly the same.

In the FIR design routine, `NoOfTaps` is already passed straight to `m_firFilter.FirDesign` with no cast. Everywhere else, though, it is wrapped in `(short)`: in all three coefficient loops, in the "No Of Taps = " log text, in the size of the `shiftFactors` array, and in the calls to `GetFIRShiftFactor` and `FirFreqencyResponse2`. `NoOfTaps` is probably declared as `short` already, so these casts are identity conversions. Separately, in the gain-rounding loop, `inAmpBuffer[i]` is cast to `double` before `Math.Round(..., 6)`. A float converts to double implicitly, and there is no implicit float-to-decimal conversion, so the double overload is chosen either way.

The one thing I must confirm before removing the `(short)` casts is the declared type of `NoOfTaps`. If it were wider than `short`, the cast would truncate. Dropping it would then either fail to compile at the native-wrapper calls or silently change behaviour. The uncast `FirDesign` call suggests the type already fits, but I will check the declaration instead of assuming. The alternative, introducing a local `short` copy, would only add noise when the variable already has the right type. The `i < NoOfTaps` comparisons promote to int in both forms, so the loop bounds do not change.

The other files in the plugin get the same treatment, and each needs the same check that the source type already matches the target:
- `Convert.ToString(..., 2)` on the channel masks, where the `(long)` cast is dropped. This is only safe if the mask fields' own overload yields the same binary string, so I will look at those field types.
- The `(int)0` in the cmask shift.
- `(int)srcDataStrPtr` in the block copy.
- `(ushort)this.SelectedFilterTap`.
- `(int)coeff` when widening a short to an int.
- The `(uint)` casts on `BitsPerSample` and `NumOfChannels` in `StartPlayback`.
- The `(short)(0)` passed to `Add16bitSample`.

For the playback and sample-writer calls, the argument types or literals must still resolve to the same overload as before.

I am not touching any logic, including the fact that the tap-count message is logged inside the coefficient loop. This is purely a cleanup. A test should pin down that nothing observable moves. For a fixed set of frequencies and gains, the designed `FIRBuffer`, the shift factors, the frequency-response arrays and the exported "0x…" coefficient strings should all be identical before and after. The logged "No Of Taps" text should also be unchanged, which holds because `ToString` gives the same text for the same `short` value. A gain with more than six decimals should still round to the same float.